In the Weapon script, the block that resets the second ice shader's position copies baseIceX into a throwaway local before building the target position. That extra variable adds noise to an already dense reset routine. The reset should read more directly and behave exactly as before.

When iceShader[1] is not null, the reset sets the material's _node_3093 float to 0. It then builds a Vector3 for the object's localPosition. The x comes from baseIceX, and y and z come from the current localPosition. The x value passes through a local, tempX, which is assigned once and used once. Nothing else touches it, so it holds no intermediate state and guards against nothing. I'll pass baseIceX straight into the Vector3 constructor and drop the local. I won't restructure further, for example by caching the transform, because that would widen a change that is meant only to tidy this spot.

The behaviour should be identical. The x is still baseIceX, and y and z are still preserved. The null check on iceShader[1] stays as it is. No other code needs to change. A test, or a quick play-mode check, should confirm that after the reset the object's local x equals baseIceX and its y and z are unchanged.